There is a test gap in Delete_Group_Customers on the customer group mapping service. When the configuration setting sUpdateLatestARMCodeInCustomerSetup is "N", removing a customer from a group should delete the mapping row and leave the customer's ARM code in customer setup unchanged. No test covers that path today. A regression could quietly overwrite customer setup even though operators turned the feature off, so I want a test that pins this behaviour.

The existing tests drive the service through the GroupMap helper with a SOAP-style body. They use a fake backend (_b) that returns canned rows and records the SQL it is handed in SqlOutput. For Delete_Group_Customers the call takes the entity id, group name, the customers list, blnRemoveMap, blnSetLatest, the customer group, the user, the IP and an objconfit configuration object. Passing blnSetLatest as true alongside the setting "N" isolates the decision to the configuration flag. If the code checked only blnSetLatest, it would probably still issue the ARM code update, so this mix is the one worth pinning.

I seed SysColumns with no rows and CustomerGroup_Log with a count of 4 for a different group, Wealth. That way the logging and lookup paths have data to work with. I also put an empty CustomerGroupData element in the customers list so the service has to skip a blank entry without failing.

The test should assert three things: an HTTP 200 with the body in the message, a true Delete_Group_CustomersResult, and a delete against CustomerGroup filtered by CustomerGroup='Retail' AND CustomerID = '601'. It should also assert that the SQL contains no "SET BranchNo". That text is my guess at the fragment the ARM code update would write, and I still need to check it against the service before relying on the negative assertion. No production code should need to change.